Several test classes each carry their own private copy of the same helper that checks that given parts appear in a run's log in order; one copy is even named differently. Consolidate this so the check lives once, is maintained in one place, and all tests share it.

Right now BattleEventRunTests has its own static AssertInOrder. It walks the log with an ordinal IndexOf starting from the end of the previous match, and it fails with "missing after position" followed by the position, the part and the whole log. RoomRunTests, StartChainTests and BattleRunTests hold identical copies. The Activities tests hold the same body under the name InOrder. Any fix to the message or the matching would have to be made five times. I'll move one copy into a static class in the Tests.Start namespace, since most of these files already import that namespace. Each file then picks up the helper through a using static directive, so existing call sites keep compiling unchanged. The only call sites I need to edit are the Activities ones, which are renamed from InOrder to AssertInOrder.

Behaviour must stay exactly the same: ordinal comparison, a search that resumes after the previous match, and the same failure text. Once the local copies are gone I should check whether the using System directive in each file is still needed. I also need to confirm that nothing else in these files declares an AssertInOrder that would clash with the imported one. The existing tests already exercise the helper, so them passing unchanged is the check.